The trial-gun test taps the buy button for the lent gun right after picking the gun up, while the offer panel that holds that button is still hidden. The test harness now refuses taps on hidden buttons, and the buy tap now belongs to the trial-gun sell panel, so this test no longer reaches the purchase path it means to check. The test should play the trial the way a player would: let it run out, wait for the offer to appear, and only then tap buy. It should still show that buying does not record the gun as bought and adds no charge.

Today ShootingTheTrialGunPickupLendsItsGun enters fight 3, shoots the TrialGun pickup, and waits 45 frames. It checks that PlayerShoot holds trial gun 6 and that m_tuMo is showing. Then it calls OnClickBuyTrialGun at once. The harness now maps that tap to ui.m_trialGunSellPanel, which the fight scene hides at start, and it refuses any tap whose panel is inactive. So the buy tap would be rejected with a "hidden" message, and the purchase check would never run.

I want the test to reach the offer honestly. After the lend checks, I step one frame at a time until m_trialGunSellPanel becomes active, with an upper bound of 600 frames so a broken trial timer cannot hang the run. After the loop I assert that m_shotGunTrialPanel is active, which pins down that the offer really opened and that we did not just run out of frames. Only then do I count the setChargeId log lines, tap buy, and check three things: _gunIsBuy[6] is still 0 after a reload, the charge count has not moved, and no exceptions were logged.

The offer probably only appears when the fight banner flag is set, so I tap FightBanner before entering the fight. That flag lives in the static AldeniaManager.fightbananer and would leak into later tests. For that reason the whole body goes in a try, with a finally that sets it back to false, so the flag is cleared even when an assertion fails partway through. Tapping buy while the panel is hidden stays refused, which is the harness's job, not this test's.